The chest starter's default outward offset and the delay before Denji's voice line are not set to their own values. They borrow deploy constants that mean something else. Tuning how the saws deploy therefore also moves where the starter sits and when the voice plays. The starter should sit 0.15 out from the body by default. The voice line should always play 0.4 s after the saws come out, as the code comment says.

Right now `_starterOut` is created with `DeployDuration` as its default. The version-4 config migration also resets it to `DeployDuration`. When the saws come out, `_voiceDelay` is set to `DeployDistance`, yet the comment right above that line says the voice line is queued 0.4 s after deploy. One value is a distance and the other a duration, and both are the wrong kind of quantity for where they are used. So the starter position and the voice timing silently follow whatever those deploy constants are tuned to. I am not sure their current values are even close to what is intended. The clean fix is to give each setting its own literal: 0.15f for the starter offset and 0.4f for the voice delay. I prefer that to adding new named constants, because the other starter defaults next to it (`_starterDown` at 0.30f, `_starterPull` at 0.22f) are already literals.

The migration must use the same 0.15f as the entry default, or configs below version 4 end up with a different value than fresh ones. Configs already at version 4 or higher keep whatever value they have stored. The delay still only takes effect when `_movieSounds` is on and `_voiceReady` is true. A test should check three things: a fresh config gets 0.15 for StarterOut, a pre-v4 config is reset to 0.15, and `_voiceDelay` is 0.4 right after deploy no matter what the deploy constants are.